The UI code is full of needlessly long, fully-qualified names. Composer writes `Ui.ResourceBindings.Res(...)` and `Ui.UiKit.Text/Icon/Button/IconButton(...)` everywhere. Other views have the same noise: `global::Avalonia.Layout.HorizontalAlignment`, `Avalonia.Controls.Image`, `System.Action`, and `.Res<Border>(...)` with an explicit type argument. This makes the builder-style layout code harder to read and review, and it is inconsistent from one file to the next. The UI files should refer to these helpers and framework types by their short names. Behaviour and appearance must not change.

Composer builds its whole layout in code. Almost every control passes through `Ui.ResourceBindings.Res` to bind a property to a theme resource key such as "Border", "Err", "Text4", "Surface" or "Surface2". Its icons and labels come from `Ui.UiKit.Icon`, `Ui.UiKit.Text`, `Ui.UiKit.Button` and `Ui.UiKit.IconButton`. Yet the same file already calls `UiKit.IconButton("eye", ...)` for the preview button without the `Ui.` prefix. So the short name resolves here, and the prefix is redundant noise rather than something needed to disambiguate.

The cause is probably that calls were pasted in from places where the namespace was not in scope, and nobody trimmed them afterwards. Nothing is wrong behaviourally. The cost is readability. Lines like the nested `Ui.ResourceBindings.Res(Ui.ResourceBindings.Res(new Border {...}))` for the composer card and the suggestion popup are hard to scan. The upload card's final return is the same, and the prefix pushes already long lines further right.

I'll strip the `Ui.` qualifier from every `ResourceBindings.Res` and `UiKit.*` call in Composer and leave the arguments untouched. The focus handlers, upload chip states, suggestion rows, preview box and hint text all keep the same resource keys and values. I considered adding a `using static` for `ResourceBindings` so calls could read just `Res(...)`. But that would hide where `Res` comes from, and it doesn't match how the other files call it. Instead I'll use the plain type name, which is consistent with the existing `UiKit.IconButton` call. In ChannelView I'll drop the explicit type argument on the `.Res<Border>`, `.Res<TextBlock>` and `.Res<ProgressBar>` extension calls. The generic parameter should infer from the receiver, so each field keeps its declared type.

Several other files need the same treatment so the codebase ends up uniform. In MarkdownView, `Ui.ResourceBindings.Res` and `Ui.UiKit.Icon` become short. In ChannelView, `Ui.UiKit.Divider/Text/Wrap/Button` become short, `System.Action?` becomes `Action?`, and the fully qualified `Avalonia.Controls.Primitives.TemplatedControl.ForegroundProperty` becomes `TemplatedControl.ForegroundProperty`. In SignInView, `global::Avalonia.Layout.HorizontalAlignment`/`VerticalAlignment` and `Avalonia.Controls.Image` become short names, which means adding `using Avalonia.Layout;` and `using Avalonia.Media;` at the top. In ChannelView, `Action` and `TemplatedControl` also need `System` and `Avalonia.Controls.Primitives` in scope. I still need to check its usings, since I don't want to assume they're already there.

The edge cases are name collisions. `Image` could be ambiguous if another imported namespace also defines one. `HorizontalAlignment` must resolve to the Avalonia layout enum and not something else in scope. `Action` must not clash with a project type of the same name. Extension-method inference on `.Res` must yield the concrete control type and not a base type, or the field assignments would fail to compile. If any short name turns out to be ambiguous, I'll keep the qualifier for that spot only.

For verification, the compiler does most of the work. A clean build with no new ambiguity errors is the main check. Beyond that, I'll do a quick run: open the composer, focus and blur it so the border switches between the accent tint and "Border", queue a failed upload to see the "Err" colour and the Retry link, and toggle the theme so bound colours still update. That confirms the resource bindings behave as before. No new unit test seems warranted, because the intended outcome is that nothing observable changes.